The player's jump and fall animations play at the wrong moments. "Drop Part 2" fires for almost any vertical speed, including on the way up, and "Jump Part 3" never plays at all. A second hit on an enemy also seems to end its stun early, when that stun should last its own full length. Both need fixing and covering in the sample scene tests.

In PlayerMovement, "Drop Part 2" is triggered whenever linearVelocityY is below 4. That holds through the whole fall and much of the climb, so both drop triggers pile up together. "Jump Part 3" requires a velocity below 2 and above 4 at once, which can never be true. The intended bands are probably a fall faster than 4, so below -4, and the tail of the rise, between 0 and 2. I'll correct both thresholds rather than reorder the branches. To pin this down, I give the Animator two clips with distinct lengths, 0.3 for "Jump Part 3" and 0.4 for "Drop Part 2", press Space, and record the velocity together with the current state length on each of 90 frames. The test asserts three things: the 0.3 clip appears while rising, the 0.4 clip appears once vy drops below -4, and the 0.4 clip never appears before the first frame at or below -4. That last check uses TakeWhile and needs System.Linq.

The existing stun test expects IsTakeDamege to be false right after the second round of LeftControl. That probably reflects the first hit's timer cutting the new stun short. I'll flip that assertion to true and add a check that it is false after the following "wait x20". The enemy's damage-timer code still needs a look so that each hit restarts the stun.